The slot game's scripts are full of redundant casts: `as GameObject` and `(GameObject)` on `Instantiate` calls, numeric casts, and extra parentheses. These add noise and trigger IDE/analyzer warnings. The code should be cleaned up across files with no change in behaviour.

In LineView, the frame setup calls `Instantiate(frameBig) as GameObject`, `Instantiate(frame) as GameObject` and `Instantiate(frameCaption) as GameObject`. The results are assigned to `gameObject` and `graphics`, which are GameObjects. Unity's generic `Instantiate<T>` already returns the prefab's type. So if these fields are typed as GameObject, which the `as` casts suggest, the cast does nothing except hide a possible type mismatch behind a silent null. I should check that the prefab fields really are GameObject before I drop the cast. If they are declared as Object, removing it would break the build rather than change behaviour.

The same sweep covers the matching `(GameObject)Instantiate(...)` calls in Gamble and ReelView and the `as GameObject` cast in the Horus expand view. It also covers the `(int)` and `(float)` casts on `symbolCount` in Reel, which are fine if it is already an int, the `(Symbol)` cast in WinPlanSlotMachine, and some doubled parentheses. There is no logic change, so the check is that everything compiles cleanly and the frames, captions and reels spawn and position exactly as they did before.